Two flows from the skinship card list misbehave. Releasing a card's breakaway (a card in the releasable state, then confirming) should send that card's master card ID to skinship/releaseBreakaway and then play the story the server names. Long-tapping a card to open its status screen and pressing Back should return to the same list, still in skinship mode and showing all its cards, with no exception.

Right now the long tap fades out and calls UnitySceneManager.LoadMenu for SceneId.CardStatus with _isAllDestroy set to true. That probably tears down the list, so Back has nothing in its mode to come back to. Passing false keeps the list alive underneath. The release confirm builds a Hashtable by hand: the user ID, an int cast of cardParam.APIBBMNFNDC (a field whose meaning is unclear), and a literal 2. It then calls Api.Request with BreakAwayReleaseRequestSuccess and BreakAwayReleaseRequestFailed. I doubt that field is the card's master ID the endpoint wants. Rather than guess which field is right, I'll go through an ApiRequestContext with DataSource set to cardParam and Owner set to this, and call RequestBreakawayRelease. I still need to check that it fills in the same parameters and sends its success and failure back to this owner. The try/catch stays, so a throw while building or sending still lands in the failure path. On success the story currently opens through LoadMenu with SceneId.Story. I'll switch it to LoadScene with AppState.Story, keeping StoryScene.Hash set first, because the story is probably meant to run as its own scene and not as a menu.

The tests should pin down three things. First, with breakaway_state 2, confirming sends mstCardID=1 in the decoded form. Second, the story text then appears. Third, after long tap, card/cardDetail and Back, the output has no FAIL or exception and the list shows levels 3 and 5 again.